Keyboard scrolling in this user control snaps the other axis back. If the view is scrolled sideways and the user presses Page Down, Page Up, Down or Up, the horizontal position jumps back to the left edge. If the view is scrolled vertically and the user presses Right or Left, it jumps back to the top. Each key should move only its own axis by its step and leave the other axis where it is. Without that, navigating a form larger than the control by keyboard is disorienting.

The key handling in ProcessDialogKey sets AutoScrollPosition for each navigation key. The comment above it states the catch: the getter returns negative offsets, but the setter expects positive ones. The code already applies that sign flip on the axis being moved. Page Down sets -AutoScrollPosition.Y + 50, and Right sets -AutoScrollPosition.X + 50. The other axis, though, is passed straight through. A horizontal offset of, say, -80 is handed to the setter as -80. The setter keeps values within the scroll range, so a negative value probably ends up as zero, and the view jumps back to the start on that axis.

The fix is to negate the untouched coordinate as well, in every branch. The vertical keys then pass -AutoScrollPosition.X, and the horizontal keys pass -AutoScrollPosition.Y. I could write a small helper that reads the position once, flips both signs and adds the step. That would be tidier, but I want to keep the edit limited to the sign error. The step sizes stay as they are: 50 for the page keys and for Left and Right, 5 for Up and Down. The fall-through call to base.ProcessDialogKey also stays unchanged.

When a coordinate is zero, both versions give the same result, which is probably why this went unnoticed on forms that only scroll one way. Stepping past either end is still handled by the setter's clamping. A test should scroll the control to a non-zero offset on both axes, press each of the six keys, and check two things. The stepped axis should change by the expected amount, and the other axis should read back exactly as it was.